Lines that belong in a table are being dropped during row extraction. Whenever a column marked Mandatory (or one of its aliases such as Required or ValueRequired) is empty on a line, the whole line is discarded, so rows with a blank cell or wrapped continuation lines go missing. Every one of these requirement names, along with the numeric-only and text-only ones, should simply mean "contents within column bounds".

Today the row builder takes, for each column description, the line items inside the column bounds unless the requirement is StartsInColumn. It then calls IsColumnValueAccepted. For Mandatory, that check joins the item texts, trims them and rejects an empty result, which clears tableRow.TableCells and breaks out of the column loop. The line is then never added as a row. Because the enum keeps Mandatory, NumericalOnly and NoNumber as distinct values 2, 3 and 4, only Mandatory gets this filtering. The other two have no behaviour of their own beyond bounds checking. The rejection is what loses data, and there is no real validation behind the numeric and text names.

I am turning all of those names into aliases of WithinColumn in the enum and deleting IsColumnValueAccepted and the clear-and-break step, so every column of every line is processed. With the extra values gone, I am writing the bounds branch as an explicit equality with WithinColumn rather than "not StartsInColumn". I still need to check whether the enum has any other member that would now fall into the else branch, and whether the further changed files or any callers switch on the old distinct values, since they now compare equal to WithinColumn. A test should show that a line with an empty Mandatory column still produces a row with its other cells filled. It should also show that NumericalOnly and NoNumber columns collect only items inside the bounds, exactly as WithinColumn does.